On non-Windows runtimes such as Mono, the startup code that trims the application base directory and locates the PIPENET executable assumes backslash separators. The trailing-separator check never fires, and the built "Exec\uic.exe" path is wrong. Path handling should follow the host platform's separator.

Today the code takes AppDomain.CurrentDomain.BaseDirectory and strips a trailing "\\" so that Path.GetDirectoryName returns the parent folder. It then builds PipenetExecutable by formatting "{0}\\Exec\\uic.exe" with that parent. On a platform whose separator is '/', the trim does not happen, so GetDirectoryName probably just drops the trailing slash and gives the base directory itself rather than its parent. The formatted string also embeds literal backslashes, which such a platform treats as ordinary filename characters. The new tests are meant to run under Mono, so this matters.

I'll compare against Path.DirectorySeparatorChar and build the path with Path.Combine(cdir, "Exec", "uic.exe"). I'm keeping Path.GetFullPath and the File.Exists check with its MessageBox warning, and on Windows the behaviour stays the same. Other hard-coded backslashes elsewhere still need a look. A test could check that the resolved path ends in Exec/uic.exe under the parent of the base directory, but the MessageBox makes this constructor awkward to exercise.